Across the scripts, Instantiate results are still explicitly cast, either with a parenthesized cast or with "as", to the prefab's type. The generic Instantiate already returns that type, so the casts are noise, and the "as" forms can hide a mismatch as null. The wanted outcome is plain Instantiate calls that keep the same behaviour.

In this file, BuildingDust, TransformSparkles and TrollPunch each clone a ParticleSystem field and cast the result with (ParticleSystem). The fields buildingDust, transformSparkles and trollPunch are probably typed as ParticleSystem. If they are, Unity's generic Instantiate<T> overload infers T and returns a ParticleSystem directly, so the cast does nothing. Removing it makes the code read better and lets the compiler catch a field whose type no longer fits, where today that would only fail at runtime. Nothing else in these methods changes, including the positioning code and the comment about non-pooled instances.

I'm applying the same cleanup across the project rather than only here. That covers the "as" casts in PayableShop, PayableWorkshop, Fire, PersistentController and PayableUpgrade, the direct casts in Farmland, Wall and AudioEmitter, and Object.Instantiate with position and rotation in Wall. In PersistentController the loaded resource needs checking: if it is typed as plain Object, the uncast result will not be a GameObject, and that site still needs a look. No behavioural test is needed. It is enough that the project compiles and each effect still spawns.